Opening the quick enquire form on a model that has no attributes folder yet fails, because loading the property-set list assumes that folder exists. Such a model simply has no sets. The form should open normally with an empty set list, so users can still work with new models.

Today PopulatePropertySetCombo clears mTemplateCombo.Items and then calls Directory.GetFiles on mModelAttributesFolder with a "*.sps" pattern. When a model has never had sets saved, that folder is absent, and GetFiles throws before the form finishes loading. The simplest honest fix is to treat a missing folder as "no sets": return right after clearing the items if Directory.Exists reports false. I prefer this to creating the folder on open, because merely viewing a model should not write to its directory, and to catching DirectoryNotFoundException, which hides the real condition. Clearing first still matters, since it also drops any stale selection.

The existing test creates the attributes folder before writing Site.sps. Just before that step, a test should open the form on the bare model, show it, and assert the template combo's items are empty, then close it. The rest of the test then confirms sets still appear once the folder exists.